Several registration wizard pages get stuck. If the user presses Cancel and the close is then declined, pressing Next no longer starts the key lookup. Resume Polling after a failed login does not restart polling. After a failed license-key assignment there is no Back button to try a different key. Each page should stay usable after these events.

Each start method, StartBw, StartPoll, StartGetLicense and StartGenLicenseKey, only runs the BackgroundWorker when both IsBusy and CancellationPending are false. CancellationPending is set by CancelAsync. It is cleared by the next RunWorkerAsync, and also when a running worker finishes. So after a cancel request made while the worker is idle, the guard rejects every later start. That happens when a Cancel is declined, and probably when polling was cancelled before Resume Polling is clicked. The stated goal is to drop repeat clicks while a request runs. IsBusy already covers that, because it stays true while a cancelled worker winds down. I will drop the CancellationPending check everywhere and rewrite the comments so they describe IsBusy. Clearing the flag by hand is not an option, since CancellationPending cannot be reset directly.

The assignment page has a separate gap. StartBw clears the wizard buttons, and the failure branch of the completion handler re-enables only mAssignButton. I will also call SetWizardButtons(WizardButtons.Back) there so the user can go back to the key page. The tests should check three things. A declined FormClosing still lets Next run a lookup through to the not-found status. Resume Polling shows "Standing by for account activation..." again and then fails again. Back after an unrecognized key lands on PageLicenseKey1.